During a scan, both the scan button and the cancel button stay visible on the scan pages. The scan button can be pressed again mid-scan, and the cancel button sits there even when nothing is running. While a scan runs, its cancel button should replace the scan button, and the scan button should come back when the scan ends.

The page constructor wires scanButton, cancelButton, deleteButton and saveButton to their commands and sets statusText from _viewModel.Status. OnViewModelPropertyChanged only reacts to Status. The view model already exposes IsScanning, but nothing in the view ties button visibility to it. I'm adding a small helper that collapses scanButton and shows cancelButton when IsScanning is true, and does the reverse otherwise. I call it from a new IsScanning branch in the property-changed handler. I also call it once at the end of construction, so a page created while a scan is already running, or before any change fires, starts in the right state. A XAML binding with a converter would also work, but this code-behind already pushes Status into the view by hand, so the same pattern keeps things consistent.

The other page has the same handler structure and the same two buttons, so it gets the identical change. One existing test expects three items from a scan, but the selected photo preset scans the glass, which yields one page. I'm correcting it to assert a single item that the picker contains. A test should also pin down that pressing scan hides scanButton and shows cancelButton, and that both return to normal once IsScanning drops.